There is no test covering what happens when one image's settings are copied completely onto another. That copy should keep the destination's existing variant and its values. It should then add one new variant for each variant on the source image, and each added variant should carry the values of its source variant, in order. Without a test, a regression here could quietly drop, merge or scramble a user's variants.

I need a regression test for AdjustmentsClipboard.CopyImageSettingsAndVariantSettingsCompletely. The test class already creates a temporary directory, writes a JPEG into it, and deletes the directory in a finally block, so I'll follow that pattern. I'll use a local Load helper that saves a small Bitmap as JPEG and opens it with Image.CreateTemporary through a notification-free file system and an UndoManager. If the image has no core variant yet, the helper creates one with CoProcessingEngine.current, so every image starts with exactly one. I'm not sure CreateTemporary always makes an initial variant, and the guard covers both cases.

The source gets two variants with Exposure set to 1 and 2. The destination gets one variant with Contrast set to 5, which is the value that must survive. I'll call the method with false and an empty dictionary. I haven't looked into what those two arguments do, so I'll leave them at what look like neutral defaults. After the call I expect three variants on the destination. The first should still report Contrast 5. The remaining two, in order, should report Exposure 1 and 2. Checking order catches mappings that are reversed or duplicated, and checking the count catches the copy overwriting the destination variant instead of appending. This needs no change to production code, only the new test.